The admin test makes a second shop by copying shop 1 and calling it "Oak Avenue". It then picks that shop by its display name in the user screen and checks the name the SQL tool returns. Other tests share the same database and may create or expect a shop with that same name. When they do, the name-based lookup is ambiguous and the test can end up with the wrong shop. The test needs a shop name that no other test uses, so it passes regardless of what else has run against the database.

The test first adds a row to Shops with INSERT … SELECT, copying shop 1 and setting ShopName to "Oak Avenue" and CCCLocation to "Locations: Try Collision Group - Oak Avenue". It reads back the new ID through SCOPE_IDENTITY into the variable oak. That ID and that name are then used throughout. The SQL tool runs a query for the shop's ShopName by ID. The user form selects the shop in cbxShops with FindStringExact("Oak Avenue"), adds it and saves. Later a DataFiles row is copied onto the new ID, the main window searches for it, and it is taken back off the user's list. The final assertions expect queried to be "Oak Avenue" and the saved preference to be "1," followed by the new ID.

The weak point is the combo selection. FindStringExact returns the index of the first item whose text matches. If the Shops table already holds another shop named "Oak Avenue", the user screen may add that shop instead of the one just inserted. Such a shop could come from another test, or from setup data that other tests rely on. The SQL tool query goes by ID, so it would still report the right name, but savedShops would then contain a different ID and the assertion would fail. Whether another test really uses "Oak Avenue" still needs a look across the suite. The risk is there in any case, because these tests share one database, and the messages tests are getting new cases at the same time.

I could make the lookup independent of the name, for example by finding the combo item by its bound ID. That would stop the test from doing what a user does, which is pick a shop by its visible name, and it depends on how cbxShops is bound. I could also delete any existing "Oak Avenue" rows first, but that would reach into data other tests may expect. Choosing a name that nothing else uses is the smallest change, and it keeps the test working through the UI as it does now. "Birch Lane" fits the existing naming style.

The new name has to replace the old one in every place it appears: ShopName in the insert, the CCCLocation text, the FindStringExact call, and the queried assertion. I will keep the "Locations: Try Collision Group - " prefix exactly as it is, since the location text follows that pattern. I will rename the variable from oak to birch and update the two comments, so a later reader does not go looking for an Oak Avenue shop. The company selection stays "Try Collision Group", and the IPList setup, the DataFiles copy and the Documents cleanup stay the same.

I also need to check that "Birch Lane" does not appear in any other test or fixture. Otherwise the same collision just moves to a new name.

The assertions already cover what matters, now aimed at the new name. The SQL tool must return "Birch Lane" for the new ID. Saving shops must write "1," followed by that ID to UserPrefCrab, which shows the combo picked the inserted row and not another one. Searching by the ID must make it the current shop with six grid rows. Removing it from the list must leave the preference as "1". The checks that the user's first name is "Pat" and that the list count matches the Shops row count are unchanged.